The loop that fills an object of type T from a URL's query string names its loop variable `token`, even though it walks over the type's properties. That misleads anyone reading the auth parsing code. Rename it so it plainly reads as a property, with no change in behaviour.

The method builds a new T, parses the URL's query string with `_httpUtil.ParseQueryString`, and loops over `typeof(T).GetProperties()`. For each one it looks up the parameter by the property's name. If the value is non-empty, it converts it with `Parse` using the property's type. If the result is non-null, it assigns it with `SetValue`. The loop variable is called `token`. In an auth namespace that suggests an access token or a parsed query token, not a `PropertyInfo`. That is the whole problem.

I'm renaming it to `propriedade`, which matches the Portuguese names around it (`propriedades`, `parametros`, `valor`, `objeto`). I'm not restructuring the loop or the lookup. The lookup, the empty-string check, the null check on the converted value and the `SetValue` call all stay as they are, so behaviour is identical. The variable is local to the loop, so nothing else needs changing. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.